The meter configuration screen still relies on System.Linq to read the unit registers, to decide whether units changed since the dialog opened, and to build the flow-unit combobox lists. The same LINQ use is being taken out of other parts of the application, and this file should follow so it no longer needs System.Linq. Behaviour must not change. Default values should be reapplied only when a unit register differs from its value at open. The unit choices for gas and liquid, including BBL for gas on ECHART_PLUS and FLOW_PRO, must stay exactly as they are.

Today `readUnits` projects `_unitRegisters` through `_appConfig.getUInt16` with Select and ToArray. `setUserDefinedValues` compares that result to `_unitsOnOpen` with SequenceEqual to set `needToRefreshUnits`, and when it is set it calls `DefaultValues.setDefaultValues`. The flow-unit list comes from `comboboxData("MCF", "KM3", "CF", "M3", "BBL")`, which numbers its entries with an indexed Select. A Where clause then keeps keys below 4 for gas, or every key when `bblForGas` is true. For liquid it keeps keys 3 and above, which are M3 and BBL. Those calls are the file's only reason to depend on LINQ.

I'll replace each LINQ call with a plain loop and drop the directive. `readUnits` fills a ushort array sized to `_unitRegisters`. The flow-unit filter becomes a foreach that keeps the same conditions in the same order. `comboboxData` loops over the keys and keeps the "key - text" format. For the comparison I'll add a small `unitsChanged` helper that returns true at the first mismatch. It keeps `setUserDefinedValues` as short as it is now, and a helper reads better than putting the loop inline.

One difference needs care. SequenceEqual also returns false when the lengths differ, but a loop over `units.Length` that indexes `_unitsOnOpen` would throw if `_unitsOnOpen` were shorter and would ignore extra entries if it were longer. `_unitsOnOpen` is probably filled by `readUnits` when the dialog opens, so both arrays have one entry per register. I still want to check where it is assigned before relying on that. The filtered list must keep ascending key order, because the comboboxes probably select by key. The other LINQ removals are in separate files. The CFG export finds the longest register name in one pass and keeps a width of 0 when the list is empty. The placeholder replacement builds its page with a StringBuilder. Any remaining System.Linq use in the project still needs a look.

A test should pin down that `unitsChanged` is false when every register matches its open value and true when any single one differs, including the last. For the flow-unit list, the test should check that gas without `bblForGas` gives keys 0–3, gas with it gives 0–4, and liquid gives 3 and 4. Texts such as "4 - BBL" should stay the same.